The item-click handler on the user picker screen names the selected user's record `menu_item` in three branches and `temp` in another. This makes it read as if a menu entry were being handled, not a user, and the four branches look less alike than they are. I'd like the selected record to have one clear name in every branch, so readers can see at a glance that each option passes the same user data on. Nothing the user sees should change: same extras, same target screens, same result handling.

The click handler branches on `_option`. For "1", "2" and "4" it builds an intent for a permission screen: `LT_Permission_Department_Activity`, `LT_Permission_Location_Activity` or `LT_Permission_User_Activity`. It picks the tapped record from `list_user_current`, or from `list_user` when the current list is empty. Then it copies `_id`, a combined `_fn + " | " + _id` name, `_dgn`, `_dtn` and `_ln` into extras and starts the activity. Option "4" also sets "option" to "2". Option "3" picks the record the same way, serializes it with `JsonConvert` into "user_object", and returns it through `SetResult(Result.Ok, ...)` instead of starting a screen.

The problem is only naming. Three branches call the record `menu_item`, which probably comes from a menu screen the handler was modelled on. Option "3" calls it `temp`. Neither says what the object is. The fields read (`_fn`, `_dgn`, `_dtn`, `_ln`) and the source lists (`list_user`, `list_user_current`) make it clear it is a user. So I'll rename the local to `user` in all four branches. Each branch declares its own local inside its own block, so the same name in each is fine and no scope clash can happen.

I could also pull the repeated selection and extras into a shared helper, since options "1", "2" and "4" are nearly identical. But that is a structural change with its own risks. Option "4" adds an extra that the others don't, and option "3" differs entirely. A pure rename stays behaviour-neutral and easy to review, and the duplication can be dealt with separately if anyone wants to.

Things to be careful about. The extra keys must stay exactly as they are, since the receiving activities read them by string: "_id", "_name", "_u_desig_n", "_u_dept_n", "_u_loc_n", "option" and "user_object". Those stay untouched. The JSON payload for option "3" is built from the object, not the variable name, so the serialized content is unchanged. The existing comment warns that an empty filtered list falls back to `list_user`, so the tapped position can index a different list from the one the adapter shows. The rename doesn't touch that selection expression. It still needs its own look and is out of scope here. I'll keep the comment next to the code it describes.

Nothing else should need to change. These are locals inside the handler, so no other file references them. I'll still search the file for any leftover `menu_item` or `temp` in this handler, so a branch doesn't end up half-renamed and fail to compile. I'll also check that no outer field named `user` exists that the new local would shadow in a confusing way.

For tests, the useful thing to pin is that behaviour is identical. Tapping a row under each option should produce an intent with the same target class and the same extras and values as before, including the `_fn | _id` format of "_name" and "option" = "2" for option "4". For option "3", the result intent should carry a "user_object" JSON that deserializes to the tapped record. Running these against both a filtered and an unfiltered list gives a baseline for any later fix to the fallback.